The "switch to test configuration" command locates solution configurations through the session's SolutionConfigurations collection, which returns device-info objects rather than the solution's own configuration items. Callers need a direct way to look up a solution configuration by key through the settings filter and activate it.

Right now SettingsFileFilter exposes SolutionConfigurations, built by projecting solutionInfo's ConfigurationIdentifier list into SolutionConfigurationName wrappers typed as DeviceInfo. The unit-test item uses Find on that list, reads Identifier, and calls Activate. I want it to get the real SolutionConfigItem instead, reading Key and calling Activate2. So DebugIntegration needs an explicit implementation of a lookup on the filter that takes a ConfigurationIdentifier and forwards to solutionInfo.FindConfiguration.

Like the existing property, it should tolerate solutionInfo being null, so I null-propagate and return null. The caller already throws on null. It also passes default(ConfigurationIdentifier) to mean the active configuration, and I assume FindConfiguration handles that; I should check. The interface declaration and the session-level FindSolutionConfiguration wrapper change elsewhere. A test should cover finding the active configuration, finding the test configuration after PrepareTestConfiguration, and getting null when no solution is loaded.